In the preview-slot handlers of the main view (URL bar focus gained and lost, URL bar key handling, volume slider), the local variable holding `vm?.PreviewSlot` is named `live`. That name suggests the display (live) slot, which is a different slot. Anyone reading or changing these handlers can easily think they act on the live output when they only touch the preview. The variable should carry a name that says it is the preview slot. Behaviour, log text and control flow must stay exactly as they are.

Each of these handlers reads `DataContext` as a `MainViewModel`, takes `vm?.PreviewSlot`, and stores it in a local called `live`. The URL bar focus handler uses it to give up CefSharp focus for the preview browser's `WebBrowserInstanceId` and to log the slot index and GUID. The lost-focus handler only logs. On Enter, the key handler navigates the preview browser, moves keyboard focus to `PreviewBody`, and re-arms CEF focus. On Escape, it puts the URL bar text back to the slot's `WebViewUrl`. The volume slider chooses among JS injection for web views, `AudioPlaybackService`, `CameraAudioService`, or the active media element's volume, depending on `Type`.

The code works. The problem is the name. Someone probably copied these handlers from the display-bar versions, where `live` was correct, and never renamed the local. The file now has comments that separate the preview bar from the display bar, such as "only the preview browser gives up focus". A local called `live` sitting next to those comments works against them and makes it easy to pass the preview slot where the live one is meant, or the other way round. I'm renaming it to `preview` in every handler where it holds `PreviewSlot`. Other files are getting similar naming cleanups at the same time, with `sender2` becoming `toast` and vague geometry coordinates getting descriptive names, so a plain rename fits in.

I considered a few alternatives. Reading `vm?.PreviewSlot` inline at each use would repeat the null-conditional chain and could read the property more than once during a handler, so I'm keeping the single local. A helper property that returns the preview slot would add new surface area just to fix a name. A scoped rename of the local is the smallest fix and leaves no doubt.

I need to keep the semantics exactly as they are. Every null-conditional stays: `preview?.SlotIndex` and `preview?.WebBrowserInstanceId` in the focus logs, `preview?.WebBrowserInstanceId is { } armId` after Enter, and `preview?.WebViewUrl ?? ""` on Escape. The pattern variables `id`, `instanceId` and `armId` keep their names, so no new shadowing or naming clash appears. In the volume handler the early `return` for web views stays, so the shared log line at the end still only runs for other input types. The log strings keep their `[PREVIEW]` prefix and their wording, which matters if anyone greps the traces. I also have to make sure nothing is missed. A single leftover `live` in a handler that also declares `preview` would fail to compile. A leftover in a handler that never declared `preview` would not fail, and would only hide the mismatch. So I'll search the file for remaining `live` references tied to `PreviewSlot`. Any `live` that really refers to the display slot keeps its name.

Nothing outside these handlers has to change. The locals are private to each method, and XAML event wiring points at the handler names, which stay as they are.

This is a pure rename, so the build is the main check. If there are UI tests, the useful things to pin down are these: pressing Enter in the preview URL bar navigates only the preview browser instance; Escape puts back the preview slot's `WebViewUrl`; and moving the preview volume slider changes the preview slot's audio path and not the live slot's. With those in place, a later mix-up between the two slots would show up.